A few methods in the T7 device communication code use one-letter local variables. In ReadInfo the device's reply buffer is called `r`. In Ping the scan settings are `s` and the loop address is `a`. In Checksum the running XOR value is `x`. These names make the byte-offset parsing and the scan loop harder to read and review than they need to be. Please give these locals descriptive names so the purpose of each value is clear at a glance. Behaviour, public API and wire handling must stay exactly as they are.

ReadInfo sends CMD_INFO through Transfer and expects INFO_LENGTH bytes back. It reads the serial number from bytes 2–5 and the connection speed from bytes 6–9, capping the speed at short.MaxValue. It then reads two 8-byte ASCII fields at offsets 10 and 18, the product type and firmware version, and trims trailing nulls from each. All of this indexes into a buffer named `r`. Ping copies ScanSettings into `s`, then for each baud rate walks addresses `a` from AddressStart to AddressEnd, stopping early when LimitDeviceCount applies. It constructs a T7 for each address. Checksum XORs the first `count` bytes into `x`. None of this is wrong. The single letters just force the reader to trace back what each one holds, and that matters most in the dense shift-and-or expressions.

I am choosing `reply`, `settings`, `address` and `sum`. `reply` matches what Transfer returns. `settings` mirrors the ScanSettings property it copies from. `address` is what the loop variable actually iterates over and what the T7 constructor receives. `sum` fits a checksum accumulator even though the operation is XOR. I considered dropping the local `settings` copy and reading ScanSettings directly in the loop condition. That would re-evaluate the property on every iteration, which could change behaviour if the getter builds a new object. So I keep the single snapshot and only rename it.

I need to watch that no new name shadows or collides with an existing member. `address` and `settings` could clash with a field or parameter elsewhere in the class. The lowercase locals probably don't conflict with the PascalCase and m-prefixed members, but I should check the rest of the class. The casts stay as they are: `(byte)address`, and the `(short)` cast on the Math.Min result. Every offset, length and comparison stays identical, including `<=` on AddressEnd and the `LimitDeviceCount <= 1` guard.

Since this is a pure rename, no other file should need to change, and no behaviour test should change either. Existing tests of ReadInfo parsing, Ping address scanning and the Checksum XOR should pass unchanged. If such coverage is missing, a small checksum test over a known byte array would be worth adding. So would a ReadInfo test with a fixed reply buffer checking the serial number, speed clamping and trimmed strings.